The partition reading code is hard to follow because of terse, inconsistent names. The helper that reads raw bytes from a source at an offset has a name too generic to show what it returns. Fields and locals in the volume detector and the filesystem readers use cryptic abbreviations such as "se", "m", "_fatRel", "_dataRel" and "_bpsTotal", and in one case "usOffset" for a value that actually holds the sector size. I want these renamed to say what they mean, across the detector and the NTFS, exFAT and FAT32 readers, with no change in behaviour. Clearer names make later review and debugging of on-disk parsing less error-prone.

The volume detector reads up to 4 KiB at the partition offset. The count is clamped to what is left of the source, and anything shorter than 512 bytes is rejected. It then checks layouts in turn. For ext, it takes a span at byte 1024 called "se", reads the block count, the block-size shift, the compat and incompat flags, the optional high 32 bits of the block count at 336, and the label at 120. Btrfs needs a separate 8-byte read at offset plus 65600. Both reads go through PartitionReader.Read, and the same helper is called by the NTFS, exFAT and FAT32 readers.

Nothing is broken, but the names obscure what the code does. "Read" says nothing about getting a nullable byte array back. "se" reads like noise, though it is the ext superblock. In the readers, "_fatRel" and "_dataRel" suggest relative offsets while they already include the volume offset, so they are absolute. NtfsReader stores the bytes-per-sector value in a field called "usOffset", which wrongly suggests the update sequence offset. That kind of mismatch is how fixup bugs get written later.

My plan is to rename the helper to ReadBytes and update every call site. In this file that means the boot read and the Btrfs magic read. Elsewhere it means the NTFS boot and MFT record reads and the exFAT and FAT32 boot, FAT sector and cluster reads; any other callers I find also need the new name. I considered leaving a forwarding Read alias, but two names for one helper keep the ambiguity alive, and the compiler will flag any caller I miss. In the detector I rename "se" to "superblock" and leave the offsets and arithmetic exactly as they are. In the readers, "_fatRel" becomes "_fatOffset", "_dataRel" becomes "_dataOffset", exFAT's "_bpsTotal" becomes "_bytesPerSector", and NTFS's "usOffset" becomes "sectorSize". NTFS also gets two small tidy-ups: the local "m" becomes "mftData", and the flags in ParseAttribute are read as a ushort so the repeated casts go away. Reading as ushort gives the same value as the old int with a cast, since ReadUInt16LittleEndian already returns a ushort.

Edge cases matter only to the extent that nothing shifts. The clamp on the read length, the 512-byte minimum, the boot.Length of at least 2048 guard before the ext magic, the blockShift of at most 6 cap, and the 65600 Btrfs offset all stay byte-for-byte the same. I have to make sure no rename captures another identifier. In particular, NtfsReader's constructor parameter "us" becomes "bps" and must not shadow anything. I also need to check that ApplyFixup still receives bps.

Tests should pin down that detection results do not change. Ext2, ext3 and ext4 images should give the same kind, label, block size and total size, including the 64-bit block count path. A Btrfs image should still be detected. A source shorter than 512 bytes, or one ending before 65600, should still return VolumeInfo.None rather than throw. The NTFS, exFAT and FAT32 readers should still open their sample volumes and list the same directories.